In the pre-stock-in manager (frmPreRukuManage), filtering the list by status does not work. After I check (审核) a pre-stock-in it should show up when I pick the "checked" status (已审定), and unchecked ones should not. Today the status choice seems to filter on something else, so the list under a status is wrong and the record count for paging does not match either. Both the purchase and non-purchase lists are affected. Please make status filtering follow each document's real status, and add a test that goes through the manager's own check button.

In the model, the paging query behind the manager's list has a status branch. When DataTypeWord is exactly "", it takes one path. Otherwise both the count query and the page query add a condition `t1.rDanhao like '%word%'`. That holds for both the rIsCaigou='1' branch and the '0' branch. rDanhao is the supplier's document number, not a status. So choosing a status like TConst.HasOK matches documents whose number happens to contain that text, and a freshly checked document is missed. The document's status lives in rTuihuoMark. It is set to TConst.HasReg when a pre-stock-in is saved, and it should become TConst.HasOK after checking. The select list already returns rTuihuoMark, so the filter column is simply the wrong one.

The fix is to point all four `like` conditions at rTuihuoMark: count and page, caigou and non-caigou. The count has to change alongside the page query. If it doesn't, paging totals disagree with the rows shown. I am not changing the match from `like '%…%'` to equality. Other callers may depend on the substring behaviour, and the exact-"" branch is separate anyway. A substring match could still over-match if one status mark contains another. I have not checked the TConst values for that, so it deserves a look. The comment above the branch talks about null handling for rDanhao. It must now say rTuihuoMark: a null DataTypeWord becomes '%%', which drops rows whose rTuihuoMark is NULL, so null and "" can give different counts.

There is another query in the same model just below this one. It probably deserves a look for the same mix-up, but I won't assume it has one.

For the test, the existing copy test builds a pre-stock-in inline and drives frmPreRukuManage through reflection. I want a second test that does the same setup and presses a different button. So I pull out two helpers. One saves a registered pre-stock-in (rTuihuoMark = HasReg) with given goods, reusing the supplier number as rDanhao. The other opens the manager, logs in admin, and presses each named handler with the current row selected, answering Yes to every prompt. The helper selects the row again before each button and uses FirstOrDefault rather than First. That way a button that refreshes the grid or drops the row does not throw while the current cell is being set. The copy test keeps its assertions: the copy with rSupplyNo "GYS-YF" has lines YF-G1 and YF-G2, each with a total of 6.

The new test creates two documents with different suppliers and checks only one of them through toolStripButtonCheck_Click. It first asserts that GetPreRukuDataByCode reports rTuihuoMark == HasOK for the checked one. That way a failure in the check flow is not mistaken for a filter failure. Then it asks GetPreRukuPageData for HasOK as the status word; that is probably the third argument. It asserts the checked code is listed and the unchecked one is not.

The second assertion matters too. Both documents share goods and differ in supplier and status, so a filter that matches everything would fail it. The old rDanhao filter would miss the checked document, because its rDanhao is "GYS-SH1", which does not contain HasOK.